Test fixtures name their temporary artifacts (ACL test domains, XML export files, slapd working folders) with opaque tracking-style prefixes such as "p006-", "p004-" and "p8-slapd-". Nobody can tell which suite left a leftover file or directory. Artifact names should show which area produced them.

In the ACL tests, the shared AclFixture builds its mDomain from "p006-" plus the first eight hex characters of a new Guid. The self-signed-certificate connect test builds its own lDomain the same way. That domain feeds mF.PfxPath and the server start, so the prefix probably ends up in certificate or PFX file names on disk. The XML export test uses "p004-" for its temp file, and the LDAP server helper uses "p8-slapd-" for its temp folder. These prefixes mean nothing to someone looking through a temp directory. I'll swap each one for a name tied to its area: "acl-", "xmlexport-" and "elravo-slapd-". The Guid suffix stays, so names remain unique across runs.

This is only a prefix change. Uniqueness and the length of the domain part stay the same, apart from "acl-" being one character shorter than "p006-". Server names like "P006Srv2" also carry the old token. They aren't paths, so I'm leaving them alone for now, but they may be worth another look. I should check with a search that no cleanup code or assertion matches on the old prefixes. Existing tests already cover this path, so a passing run is enough.